The enum members for player colors, piece types, game modes and game results are renamed across the project. PlayerColor becomes white/black/empty, GamePieceType becomes simplePiece/kingPiece, GameMode becomes network/twoPlayers, and GameResult becomes blackWin/whiteWin/draw. The pieces counter still uses the old names and has to follow, or the project will not compile.

The Info constructor in PiecesCountControl sets up a two-by-two jagged array. It indexes it by the GetHashCode() of a PlayerColor and a GamePieceType, then stores the four counts of simple and king pieces for white and black. It still uses PlayerColor.White, PlayerColor.Black, GamePieceType.Simple and GamePieceType.King. Once the enums use the new member names, those references no longer resolve. I am switching them to white, black, simplePiece and kingPiece. The indexing scheme and the Get method stay as they are, since Get already takes the enum values as parameters. I am not touching the GetHashCode indexing here. That keeps this a rename only, the same as the matching edits in MainControl, GamePiece, the GUI classes and MultiplayerServer.

One thing needs a look. The counters array has only two slots per dimension. That only works if white and black, and simplePiece and kingPiece, still hash to 0 or 1, so I'll check that renaming the members did not reorder them in the enum declarations. A simple test would build an Info with four distinct counts and check that Get returns each one for the right color and piece type.